In the SwissPost shipping admin screens, some notifications and order notes show raw resource keys instead of readable text. The discard-label order note even glues an unrelated key to the tracking number and hard-coded Russian. Admins should see proper localized messages that include the tracking number.

Right now the discard-label path writes an order note built by concatenation: the literal key "Plugins.Shipping.SwissPostShipping.DiscardLabel.OrderNotFound", then the tracking number, then " отменена.". That is the wrong key, and it mixes a key with hard-coded text. In the return-label action, when no shipments are found, ErrorNotification gets the raw key "Плагины.Доставка.SwissPostShipping.ReturnLabel.NotFound", so the admin sees that key and not a message. Other controller code is being switched to resolve keys through the localization service. I will do the same here using the controller's GetLocaleResourceAsync helper. For the note I will format a success resource with the tracking number through string.Format, so the number's position comes from the resource text.

The resource values then need entries with a {0} placeholder for the discard note, probably in the plugin's locale resource file. That needs a look, and so do the non-ASCII key names, since they must match whatever gets registered. The label test should check that each discarded label leaves one note starting with "The label " and ending with " was discarded.", two notes in total. The return-label test should look for readable error text, not the key.